The color picker ignores the number range handed to it when passData() is called before the component starts. Start() unconditionally resets the allowed range to 0-6, so a caller that sets up a custom range early loses it. The passed-in range should survive startup. 0-6 should apply only when nothing was supplied.

Right now Start() on ColorPickerScript wires up the tooltip strings for the next and previous buttons and then calls allowedRange.Parse("0-6") every time. The existing comment even admits it runs after any earlier passData() call. passData() parses numberRangeStr into allowedRange, so if a spawner configures the picker in the same frame it is instantiated, that range is clobbered. I could drop the default from Start() and rely on the field initializer, but allowedRange starts as intRng(0, 0), so pickers that never get passData() would then be stuck at 0-0.

Instead I'll keep a private bool that passData() sets to true after parsing. Start() applies the 0-6 default only while that bool is false. A passData() call after Start() keeps working as it does now, because it overwrites the range directly. I'll update the comment in Start() to say it now sets a default instead of overwriting. A test should check both paths: passData with "2-4" before Start leaves 2-4, and no passData ends up at 0-6.